The main menu has three related bugs. Clearing a container's children can spin forever, because the child count never drops within the frame. Pressing play with no profile, for example after the new-profile name was dismissed empty, carries on into play without a profile. The target-name label's last sprite is never centred, so it sits off position. Each should behave correctly.

The clearing loop in MainMenuScreen takes GetChild(0) while GetChildCount() is above zero and calls UnityEngine.Object.Destroy on it. Destroy is deferred to the end of the frame, so the child stays attached, the count never drops, and the loop never ends. DestroyImmediate is an option, but it is risky while things may still refer to the objects. Setting the child's parent to null first detaches it at once, so the count falls, and the actual destroy can still wait for the end of the frame. I'll note that reason beside the line.

In the play handler, the first-run Flurry logging runs, and then the code goes straight on to the gameType check. If Profiles.current is null because the name prompt was dismissed empty, I want to open ShowNewProfileDialog and return before the mode check. The first-run event can still fire first, which is fine. In the target-name setup, sp4 gets its parent and position, but HotSpotToCenter is called on sp3, so sp4 is never centred. That is a typo to fix. A test should show that the clear loop ends with zero children, and that play with no profile shows the name dialog.